After beating a quest level's boss, the player moves on with no reward room. Only the rooms listed in the level's treasure-room indexes become chest rooms. The room after the boss of every quest level past the tutorial should also be a treasure room, so clearing a level pays off. The Risky Tower, PVP and the daily dungeons keep their own rules and should not get this room.

GetIfRoomIsTreasureRoom_AndChestCount sets ItsATreasureRoom only when CurrentRoom + 1 appears in Game1.g_self.TreasureRoomIndexes. Nothing relates the boss room to this. I could add the post-boss index to TreasureRoomIndexes wherever that array is built, but that array is probably filled per level, and the mode exclusions would then have to be repeated there. So I'll add a second branch to the same condition instead: CurrentRoom == MaximumRoomsOnThisLevel, ActiveLevel > 0, and none of RiskyTowerActive, PVP_Active or DailyDungeon.DailyDungeonActive. Requiring ActiveLevel > 0 leaves the tutorial on its existing path, where its one chest is counted as already found after level 0 is completed. The && binds tighter than ||, so the new branch groups on its own without extra parentheses. The chest count that follows, one on the tutorial and three elsewhere, stays as it is. I'll update the summary to name the new case.

Something still needs a look: whoever calls this after the boss has to actually build a room past MaximumRoomsOnThisLevel, not send the player to the results screen. The first-level battle test needs rework. It should play the seeded first level through the boss, count the coins from the kills, and assert that the room after the boss is a treasure room rather than going back to the map.